The seven-day sign test checks the "今日次数已用完" prompt through one fixed object path. That makes it brittle, because floating prompts may not sit exactly at that path. It should pass whenever any prompt shows that text. Separately, the new-player login helper shouldn't be part of the public test surface.

Today the second SendSevenDaySign call is verified by polling Startup.TextAt("Prompt/Bg/Text") until it equals "今日次数已用完". TextAt does a GameObject.Find on that single path and reads the first Text there. If the prompt object is named differently when instantiated, or if more than one prompt is on screen, the check can miss a prompt that is really showing. The new player tests for the real-name box need the same check for prompts like "请输入姓名！". So instead of repeating the path, I'm adding a Startup.Prompted(text) helper. It looks across all Text components for one with that text whose grandparent is named "Prompt". Here I swap the path lookup for it and keep the 2-second RunUntil, since the prompt still shows up asynchronously.

LogInAsNewPlayer stays a helper that other test classes in the assembly may call, but it drops to internal. It isn't a test, and nothing outside the test assembly should depend on it. The test should pin down that the repeated sign-in really surfaces the exhausted-attempts message, and nothing more specific about where it lives.